Two problems in the proposal editor window. First, clicking the column header of the attachments grid runs the per-row cell actions, even though a header click has no row. Second, when saving a proposal feature fails partway, the half-done edit is still committed, so partial feature data can end up in the workspace. Header clicks should do nothing, and a failed save should leave no partial edit behind.

In dgvAllegati_CellClick the switch on e.ColumnIndex runs for every click, including header clicks, which arrive with e.RowIndex set to -1. Column indices 3 and 4 (view and delete) probably read the attachment from that row index, so a header click either throws or acts on nothing. An early return when e.RowIndex is below zero fixes this for all columns at once, which is simpler than guarding each case. In the save method, the inner finally always calls wse.StopEditOperation(). That means an exception thrown by set_Value or Store still commits whatever values were already set.

I'll add a local flag, stored, that turns true only after feature.Store() succeeds. The finally then calls StopEditOperation when it is true and AbortEditOperation otherwise. Using the flag in the finally, rather than aborting inside the catch, keeps a single exit point, and it covers exceptions the catch might not handle or might rethrow. The outer finally that stops the session stays as it is. Tests should check that a header click on column 3 or 4 does nothing, and that forcing Store to fail leaves no new feature in FEATURE_CLASS_PROPOSTE.